The app-update dialog code in the loading pack uses the cryptic locals `ss` and `ss_lan` for the tip text and its language-specific lookup key. This makes the fallback chain hard to follow. Give them descriptive names so the logic reads clearly. The dialog must behave exactly as before, choosing the same text and the same confirm and cancel handlers.

Right now the block starts `ss` at "NewVersion_app" and replaces it with `CUrlManager._dicUrl["appDownTips"]` when that key exists. It then builds `ss_lan` as "appDownTips_" plus `ConfigData.defaultLan`, and if that key exists it overrides `ss` again. The final value goes to `UIPublicManager.OpenDialogOK` with `OnConfirmDownApp` as both callbacks. The comment already describes this chain, but the names don't match the roles, and `ss_lan` is a dictionary key, not text. I'll rename them to `tipText` and `langTipKey` and keep the order and conditions exactly as they are, so the language-specific entry still wins over the generic one.

This is a pure rename inside one method. There are no callers or signatures to update, and it fits the renames being done on the logo panel side, such as `account2`→`userAccount`. I'm not touching the fallback logic or the identical confirm and cancel handlers. A quick check should confirm that the dialog text comes out the same in three cases: no keys present, only the generic key present, and the language key present.